The code that saves ListView column widths and the code that loads them each work out the screen-resolution factor on their own. Today the two formulas agree, but they are written differently and kept in two places, so a change to one can easily miss the other. Then widths saved on one screen would come back at the wrong size when loaded. I want one shared definition of that factor for both saving and loading. Current behaviour should stay the same, including a factor of 1 when loading without a form.

In SaveColumnWidth the factor is built inline. It first reads the primary screen's working area, then replaces it with Screen.FromControl(f).WorkingArea. It then forms ZOOM as 1920 over the screen width and ZOOM2 as the form width over the screen width, and divides each column width by ZOOM2 * ZOOM before rounding away from zero. The loading method computes zoom with a one-line expression that multiplies the same two terms in the other order. When f is null it keeps zoom at 1. The values match, since multiplying two doubles gives the same result in either order. What worries me is that the logic lives in two copies that can drift apart, and the saved width only comes back correctly if both sides use the same factor.

I'll pull the calculation into one private static helper that takes the Form and returns the combined factor. The awkward comment and the worked example move with it, since they explain why the widths are scaled. Saving divides by the helper's result. Loading calls the helper when f is non-null and uses 1 otherwise, as it does now. I'm keeping the primary-screen read even though it is overwritten straight away. That keeps this a pure move with no change in behaviour, and tidying it can be a separate step. I'd rather not fold the null check into the helper. SaveColumnWidth has never guarded against a null form, and giving it a silent fallback would quietly change how it behaves.

Edge cases don't move. The save path stays inside its existing try block. The AdjustForResolution false branch still writes raw widths and never uses the helper's result. Nothing outside these two methods should need to change, because the helper is private. The rest of the load method probably multiplies the stored widths by zoom, and I should check that it still reads the same local name.

A test should save widths for a form of a known size on a known screen, load them back with the same form, and get the original pixel widths back, allowing for the rounding on save. It should also confirm that loading with a null form applies a factor of 1, and that saving with AdjustForResolution false stores the raw widths.